The object index tree-building code is very hard to follow. Path group fields go by names like jjg, jjh, jji and jjj. Path group buckets go by jjk, jjl and jjm. The closures for the search command, group creation, sorting and node adding live in classes with meaningless names such as eqv or erb. Even the doc comments have to refer to these names.

I want meaningful names for these fields and closures throughout the grouping code, including the comments. The tree it produces, its sorting and the Method-level search command must behave exactly as they do today. The goal is readable code that can be maintained safely.

CreateGroupNode builds one node per path group. It asks filterToGroup and ObjectIndexPathGroupViewModel.Group for a view model, using the group's short name and full name. It attaches a search command only when the level is Method. It then invokes createGroup through a wrapper closure, passing the group's members. After that it recurses over the nested groups. When descriptors remain and the group has nested groups, it installs a ChildrenViewSetup with sort descriptions. BuildLevel splits symbols into three buckets: those that go under groupVM, those that go under childrenVM, and a list of path groups. Every one of these is reached through names like jjk, jjl and jjm, or through closure classes like erb and erd. Nothing about the logic is wrong; the problem is that no one can tell what jjh is without tracing it.

From their use, I am mapping the PathGroup fields to name (jjg), fullName (jjh), members (jji) and children (jjj). The PathGroups buckets become unplaced (jjk), atRoot (jjl) and groups (jjm). The closures move to named classes under Vallavan.Prism.ObjectIndexClosures.ObjectIndex:
- SearchNamespace for the search command.
- CreateGroupNodeFromPathGroup for the createGroup wrapper.
- ResolveDataPropertyClosure3 for the property-name resolver.
- ApplyChildrenComparer for the view setup.
- AddPathGroup1 and AddPathGroup2 for the two bucket adders.

In the sibling code, eqt becomes SetupViewSorting and equ becomes AddGroupNode. The helpers lvi and lvh become CreateNode and AddToTreeOrParent. SetupViewSorting, AddGroupNode and SearchNamespace get explicit constructors that take their captured values, because the call sites create them with positional arguments. I will check whether the other closure classes named here need the same. The doc comments and inline comments get the new names so they read as prose.

I could simply annotate the old names with comments. That would leave every call site cryptic, and the comments would drift. A full rename through the records and closures is mechanical, and the compiler catches any missed reference. So I prefer it, even though it touches several files together.

One spot is more than a rename. ToSortDescriptions receives a property resolver. I am wrapping the Func in FuncConvert.FromFunc, because the parameter is probably an F# function type. I should confirm its signature rather than assume the plain delegate conversion still compiles with the renamed closure.

The conditions themselves stay as they are. BuildLevel still falls straight through to lvm only when there are no path groups and at least one of unplaced or atRoot is empty. That includes the case where both are empty. Each bucket is still built only when its count is positive, so no empty group nodes appear. CreateGroupNode still checks both the remaining descriptors and the group's nested children before installing sorting. I must not swap the meaning of unplaced and atRoot. unplaced goes with groupVM and AddPathGroup1, and atRoot goes with childrenVM and AddPathGroup2. Mixing them would silently put symbols under the wrong header. lvm keeps its unclear name for now and can be renamed separately.

Tests should pin the behaviour, not the names. First, the tree produced for a known symbol set should have the same nesting before and after. Second, a Method-level group should get a SearchCommand whose palette filter is a single "ns" token built from the group's fullName, and groups at other levels should get none. Third, ChildrenViewSetup should be present only when further levels exist and the group has nested groups. Fourth, a level with no path groups and one empty bucket should delegate to the remaining levels without adding group nodes.